The catch-all object export handler always builds a fresh instance and overwrites whatever the property already holds. That discards initialized values and defaults on nested objects. It should keep and populate an existing value when one is present, and only create a new one when the property is empty.

Right now Execute in ObjectExportType calls Activator.CreateInstance on meta.PropertyType every time. It assigns the result through meta.CurrentPropertyInfo to meta.CurrentTarget and returns it as the object to fill. Any instance the target already held, whether from a field initializer, a constructor or earlier processing, is thrown away. Whatever was set on it is lost. I want to read the current value first with CurrentPropertyInfo.GetValue on CurrentTarget, and fall back to creating one only when that gives null. I'll keep the SetValue call: writing the same reference back does no harm, and it stores the new instance in the fallback case.

Edge cases: CurrentPropertyInfo can be null. The null-conditional then yields null, so creation still happens, which is the current behaviour. A property with no getter would probably throw on GetValue, so I need to check how properties reach this handler. The doc comment must change to describe reuse, though a parameterless constructor is still required for the fallback. Tests should cover two things: a pre-initialized nested object keeps its reference and its untouched values, and a null property gets a fresh instance.